In the market, when the server fails to answer one of three requests, the error alert appears but the loading toast stays on screen behind it. The three requests are the trade item list for a subcategory, the buy check at the buy stand, and the listing fee check at the sell stand. The screen then looks stuck even after the player dismisses the error. Whatever the outcome, the loading toast should be gone once the reply is handled, failures included. Tests should cover each of these failures so the toast cannot quietly start lingering again.

The response handlers in ItemBuyStand, ItemSellStand and TradeItemListItems each switch on the result of the request. The failure branch in TradeItemListItems calls CAlret.CreateAlretNetowrkNotGood and breaks out of the switch. That path puts up the alert, but nothing hides the loading toast that was shown when the request went out. The two stands probably follow the same shape, with error branches that end in a break. The toast is therefore only cleared on the paths that happen to clear it, and a failed reply leaves it up.

I want one LoadingToast.Hide() after the switch in each handler, not a call inside every case. That way every branch, including ones added later, passes through it. Scattering the call across cases is what let the failure path miss it in the first place. This means a branch that already hides the toast may now hide it twice. I still need to confirm that LoadingToast.Hide is harmless when the toast is already hidden. I also need to check that no branch starts a follow-up request that expects the toast to stay visible.

On the test side, each failure case needs a server that does not answer. The fake server serves replies from fixture files under app.Dir, so I delete the matching JSON for TradeItem, BuyTradeItemCheck or AddTradeItemCheck before triggering the request. For the list, I tap the second SubCategoryItem. For the buy check, I first dismiss the earlier "Sold out" alert, tap btnBuy, and confirm the two-button prompt. For the fee check, I dismiss the "Too many listings" alert and tap btnConfirm. Each test waits through After until an alert exists. It then asserts that the alert reads Loc("system_error") and that LoadingToast.IsShowing is false. Each case sits at the end of its existing test, so deleting the fixture does not disturb the earlier assertions.

I also touch the TradeBoard tab-switch check. It currently wraps the toggleBuy tap in After and reads bbsno from the captured request. What that check really cares about is that only the new tab's page is listed. Since the toast is now a dependable signal that a reply has been handled, I tap toggleBuy, wait until the toast is no longer showing, and run a short extra moment so rows settle. Then I count the TradeBoardListItem rows, still expecting 2. This probably makes that check less tied to request timing. I should still confirm the board hides the toast when its reply is handled, or the wait will time out.

What the tests must pin down is both halves of each failure: the system error alert appears, and the toast is hidden at the moment it does. Checking the alert alone would pass against the current behaviour.